When a document is protected with Secure Document using both an open password and a permissions password, then reopened with only the open password, the viewer does not respect the permissions that were chosen. Tools the permissions do not grant, such as printing, can stay available. Tools that rewrite the whole file, such as Delete Pages, can produce an unencrypted file. Reopening such a document should enable only what its permissions allow. Filling fields and inserting pages should still work, and the saved file must stay encrypted with its original permissions.

The test for Secure Document currently stops once it has checked that the output needs the open password and still has two pages. It never reopens the file in the app, so nothing checks how the tool state looks for a restricted document. In the method that sets `_secureOptions`, permissions start as ~0. They are narrowed to `reader.Permissions` only when the working copy reports that it was not opened with full permissions. The tools write through readers opened without the permissions password, which the library allows through `PdfReader.AllowOpenWithFullPermissions`. With that switch on, the check probably always reports full permissions, so the chosen bits never take effect. I will turn the switch off around the `IsOpenedWithFullPermissions` read and turn it back on afterwards.

There is a second problem even when the bits are honoured. Some tools use a stamper that is not in append mode, and those write the file back without encryption. This covers Delete Pages, Extract Pages, erasing annotations and deleting sticky comments, deleting attachments, and `UpdateTextAnnotation`. I could try to re-encrypt after each rewrite, but I do not have the permissions password at that point. So I will keep a `rewrite` flag that goes false whenever the permission bits apply, and AND it into those options. `mnuToolsManipulatePages` should then follow the gated extract option instead of the raw `copy` bit. The attachment tree's delete button and text-annotation editing need the same gate.

Delete Pages is also re-enabled directly in the page-loading and insert/replace paths whenever there is more than one page. Those spots have to check `_secureOptions.MnuToolsDeletePages` as well. Otherwise inserting a page would quietly turn Delete Pages back on.

The test should choose combo index 4 ("all allowed except extract pages", with no printing) and record `reader.Permissions`. It then reopens the file by answering the password form with the open password and asserts that `mnuFilePrint` and `mnuToolsDeletePages` are both disabled. Next it fills the Name field, saves, and asserts that no error box appeared. The error watcher has to answer a second box too, because an unsaved field asks again when the window closes. After that it inserts a page from another PDF, confirms Delete Pages is still disabled, saves again, and reads the file back. The file should hold "Alice", have 3 pages, still be encrypted, and have the same permissions value.

A companion test should cover a file with only a permissions password set to field filling. Signing a blank field there should keep it encrypted with unchanged permissions, since signing appends.